Several test classes each carry their own private helper that joins a fixed prefix of commands (login, then navigating to the feature's screen) with the commands a test types on that screen. The copies differ. Some close over a class field such as Forms or Mine, and one takes the prefix as a parameter. They are also hand-rolled with array copying. The duplication should go away, leaving one shared way to build these command sequences that every test class uses. New feature tests can then reuse it instead of pasting another copy.

Right now this test class has a private static Then(params string[] more) that allocates an array sized Forms.Length plus more.Length, copies Forms in first and then the extra commands, and returns the result. Every test passes that result to phone.Run. The class for the "my menu" tests has the same helper bound to its Mine field. The customer tests already have a more general form, Then(string[] first, params string[] more). So there are three copies of the same concatenation, and two of them hard-code which prefix they use.

The cause is simply that each test class grew its own helper. Nothing is wrong with what they return. The problem is the repetition, plus the fact that the name Then means slightly different things in different classes. I want one version that takes the prefix explicitly, which is the customer-test signature. It belongs on Phone, because Phone already holds static helpers that the tests call, such as Last and Lines. Calls would then read Phone.Then(Forms, ...), which makes the starting screen visible at each call site.

Another option is to keep a one-line private wrapper in each class that forwards its own field. That would keep the call sites shorter, but it brings back a helper per class and hides the prefix again. I prefer passing Forms at each call. The body can be first.Concat(more).ToArray() instead of manual CopyTo calls. Phone probably needs a System.Linq using for that, which I should check. The order stays the same: prefix first, then the extra commands. The returned array is new, so the shared static readonly Forms array is never modified.

Edge cases are small. Because of params, calling Then(Forms) with no extra commands gives back a copy of just the prefix. Every current call passes at least one command anyway. A null argument would throw, as it effectively does with the old code. The screen indices in the assertions, such as screens[2], screens[4] and screens[6], depend on how many commands come before them. Keeping Forms as the prefix leaves that count unchanged, so the indices still line up.

Beyond this class, the same edit goes into the other two test classes: delete their local Then and point every call at Phone.Then with their own prefix (Mine or Customers). No new test is needed, since behaviour doesn't change. The existing assertions on transcript screens already pin it down: if the helper dropped or reordered commands, those indexed screen checks would fail straight away.